When a merge conflict arises because an element was moved, the conflict is not tied to the base element it concerns. And when the user picks the local version, that version is put back under the parent using the wrong index map, so it can end up out of order. Both should behave correctly.

In the branch where the base element is removed together with its waypoint and a new conflict is registered through m.registerNewMergeConflict(), the base element never learns about that conflict. Caption, local move and online move get set on it, but any logic that later asks the element which conflicts involve it probably finds nothing. I will attach the conflict to baseVersion right after registering it, so the link exists before the callbacks are set up. What else reads this association still needs a look.

The useLocalVersion handler calls baseParent.addChild with baseVersion.getChildrenIndexMap(). That map describes the base element's own children, not the parent's children, so the local version gets placed by positions that mean nothing to the parent. It should be baseParent.getChildrenIndexMap(). A test should pin down two things: choosing the local side restores the element at its original sibling position under the parent, and a move conflict is reachable from its base element.